The taller test helper registers a machine inspection folio under employee 0, a made-up employee that is probably not in the employee table. As a result, the folio is not tied to a real employee, and any code that joins or validates against employees may break or behave differently than it would with real data. The test setup should attach the folio to a real, known test employee so these tests exercise realistic records.

The setup function in TallerTests creates a client, brand, model and machine, then inserts a row into Folios_InspeccionMAQ with Id_Empleado hard-coded to 0, and after that an InspeccionMaq row with the same series 'TT' and folio. Employee 0 probably does not exist in Nom_Empleados. So any query that joins the folio to its employee, or any foreign key or validation on it, either drops the row or fails. The fix should use a genuine employee. The ReportesTests setup is also being tightened in a similar way: it now uses a real-looking client code and sets Id_Usuario, so the fixtures should look like the data the program writes.

The simplest route is to resolve the employee inline with a subselect on Nom_Empleados by Cve_Empleado = 'T001'. That avoids a separate lookup round trip and keeps the statement parameterised the same way. Hard-coding a numeric id would only bring back the same fragility. The catch is that this depends on a T001 employee being seeded in the test database. If it is missing, the subselect yields NULL, and the insert fails or stores NULL depending on the column. I still need to check where T001 is created and that Cve_Empleado is unique. Tests that read the inspection back should confirm the folio resolves to that employee.